The Student_FeeExtn page code is harder to read than it should be. In the page class, the methods that build each control assign the new control to its field with a verbatim `@` prefix, as in `this.@gridViewpop`. That is legal C#, but none of these field names is a keyword, so the prefix is only noise. The code-behind has similar clutter: unused locals and `Convert.ToString` calls wrapped around values that are already strings.

I want these spots tidied so the code reads plainly. Compiled behaviour, rendered output and control wiring must stay exactly the same.

Each builder method in the page class follows the same pattern. It declares a local `@__ctrl`, creates the control, stores it in the matching page field, sets `ID`, `Text`, styles and visibility, and returns it. The store into the field is written `this.@name = @__ctrl`. This pattern appears for gridViewpop, divpopup, btnsavepop, btnextpop, popfine, lbl_addreason, txt_addreason, btn_addreason, btn_exitreason, lblerror, panel_addreason, plusdiv, lblconfirm, btnyes, btnno, Div4, imgDiv1, lblalerterr, btnerrclose, pnl2 and alertpopwindow.

In C#, the `@` prefix only lets a reserved word be used as an identifier. For any other name, `this.@btnyes` and `this.btnyes` bind to the same member. I checked the names in that list and none is a C# keyword. Dropping the prefix from these assignments therefore changes nothing about which field is written or when. What it buys is readability: the reader no longer wonders whether some name clashes with a keyword.

I am limiting the edit to the `this.@field` assignments and leaving the local `@__ctrl` alone. That local is declared with the prefix and used several times in every method, for `ApplyStyleSheetSkin`, `ID`, `Attributes` and so on. Renaming it would touch far more lines and gain very little. The field stores are the spots where the prefix looks oddest, because the same fields appear without it in the code-behind, for example `gridViewpop.Rows`. I am also not touching the order of the statements. The comment about applying the theme skin before setting properties, so that the explicit values win, stays true because `ApplyStyleSheetSkin(this)` keeps its position.

The code-behind changes belong to the same tidy-up. Several locals are never read: the Hashtable `has`, `batyr`, the three Labels found by `FindControl` in the gridViewpop loop, `txt_dueext1` and `lb_totamnt`. They can go. `Convert.ToString` applied to a `.Text` value is the string overload, which hands back its argument unchanged, so calling `.Text` directly keeps the same value. For `cbl_sem.Items[h].Value`, removing `.ToString() ?? ""` leaves `Value.Replace` directly. That is only equivalent if Value never comes back null, which I believe holds for list items, but I should confirm it rather than assume. I still need to look at the truncated `finYear` line, which wraps `ddlfinyear.SelectedValue` in the same way, and at any other call sites in the remaining files that use the same pattern.

There are two edge cases to check. First, any name that really is a keyword would need to keep its prefix, and none of these does. Second, a field that is declared in one place but assigned under a different spelling would break the build. Since the bare name must resolve to the same member as the prefixed one, a clean compile is enough to rule that out. Removing the FindControl calls is only safe if nothing depended on their side effects. FindControl just looks controls up, so I expect none.

For testing, the essential check is that the project compiles with no new errors or warnings. After that, a smoke run of the page should confirm the following. Each of these fields is non-null after the controls are built. The popups (popfine, plusdiv, imgDiv1, alertpopwindow) still start hidden and toggle as before. Save, Exit, Add, Yes/No and the error-close button still reach their handlers. The fee and concession totals computed from the text boxes come out the same for empty, zero and formatted inputs, such as "0.00".